Closing the box-up tutorial popup or the missions popup can re-enable map input while another window is still open, because the input counter gets an unmatched release. Also, after the forced pre-level path animation ends, that level's info never opens. Both should behave correctly.

HandleOnEnterWindow returns early for BoxUpTutorialPopup, and per its comment the missions popup also leaves map input running, so neither takes a disable. HandleOnExitWindow still starts ExitWindowDelayed for every window, which per the comment calls EnableInput. The comment relies on a clamp at zero, but that only helps when nothing else holds input. If another window has input disabled, the extra release probably unlocks the map early. I'll make exit skip the same two windows so enter and exit stay paired. That is cleaner than tuning the clamp or tracking per-window state, and I'll update the comment. I still need to check that the enter side really covers MissionsPopup, or the skip on exit leaves a lock behind.

Separately, PathDrawerOnLineAnimationEnded re-enables input and looks up the button for forcedPrelevelLevelIndex, but never uses it. The level info should open, so I'll call OpenButtonLevelInfo on it. The lookup might return null for a bad index, so that needs a look. Tests should cover opening another window, then a tutorial or missions popup, closing the popup, and checking input stays disabled. They should also check the info opens after the forced animation.